Several controllers each carry their own private helper that wraps ServerRolesController.ResultScript(success, message, false, false) in a JavaScript result. The Office 365 add-on purchase controller has a Refuse helper for failures and spells out the full call for success, and another controller has its own copy of a success/message helper. These copies can drift apart. We want one shared way, available to every controller, to return a success or failure script with a message. The responses users get from add-on purchases must not change.

The add-on purchase action in the MasterAdmin controller has five exits besides HttpNotFound. Four are refusals: no add-on chosen, an unknown offer id, a quantity that does not parse or is below offer.MinQuantity, and a PartnerServiceException. They all go through a private Refuse(message), which returns JavaScript(ServerRolesController.ResultScript(false, message, false, false)). The success exit builds the same call inline with true and the "AddOnsPurchased" text. Another controller in BRARENEX.Web.Controllers has a private Result(bool success, string message) with exactly that body. So the same wrapper exists in more than one place under different names.

I'm moving Result into BaseController as a protected method and deleting the private copy in that other controller. That controller probably already derives from BaseController, but I need to check. I considered also lifting Refuse as a failure-only shortcut. I'm not doing that, because Result already covers both outcomes with a single signature. In this controller every Refuse(x) becomes Result(false, x), the inline success call becomes Result(true, ...), and Refuse goes away. This controller also has to inherit BaseController for Result to resolve, so I need to confirm its base class. I should also check whether any other controller defines its own Result with the same signature, because that would now hide the base member.

The behaviour should stay byte-for-byte the same: the trailing false, false arguments and the localized messages are untouched. A test should post each refusal case and a successful purchase, then assert that the returned script matches ResultScript output for the expected success flag and message.